Wall finishes inside linked models have no test coverage today, and a rotated link is the case most likely to go wrong. When a model holds a wall whose type has a finish layer, plus a separate wall finish against that face, and the model is linked into a host with an offset and a quarter turn, two things should hold. The finish must still be converted as a wall finish. The structural wall's axis, once the converter has handled the finish, must sit exactly where the link transform puts the wall's curve in host coordinates. Without a test, a regression here would go unnoticed.

The existing linked-model test opens Models/LinkedAnalyzer.json, which its summary describes as linking AnalyzerModel.json at (100, 0, 0). As far as that description goes, it is a pure translation. A translation-only link cannot tell a correct transform apart from a sloppy one that adds the offset but forgets the rotation, or that mixes link-local and host coordinates when a point is moved and then moved back. The wall finish path is where I most expect that kind of mix-up. Converting a finish probably involves adjusting the host wall's axis for the finish layer and then restoring it onto the wall's curve. If any step in that round trip uses the untransformed curve, the wall ends up in the wrong place. I have not confirmed the production code does this, and it still needs a look, but a test should pin the outcome either way.

I want a self-contained scenario rather than another checked-in model file. So the test writes two JSON documents into a fresh temp folder, named by a Guid so parallel runs cannot collide, and opens the host through TestModels.Open. That requires System.IO for Path, Directory and File.

The linked model holds one level and two wall types. Type 10 has core indices [1, 1] and two layers: a Finish1 layer of 0.1 and a Structure layer of 0.5. Type 12 is a single Finish1 layer of 0.1. Wall 100 uses type 10, runs from (0,0,0) to (20,0,0), and its extrusion spans y from -0.3 to 0.3, which matches the 0.6 total thickness. Wall 101 uses type 12, sits on the +y face between 0.3 and 0.4, and has its line at 0.35. That layout gives the analyzer a genuine finish against a finish-layer face.

The host model links Finish.json through a RevitLinkInstance at point (100, 0, 0) with rotation π/2. A quarter turn maps link-local (20,0,0) to (0,20,0), so after the offset the wall's endpoints should be (100,0,0) and (100,20,0). A translation-only error would give (120,0,0) at the far end. A rotation applied twice, or applied around the wrong origin, would also land somewhere other than (100,20,0), so these two points separate the likely mistakes well.

After Analyse(doc), I read GDatabase.Instance().DrawObjects and make three checks. Exactly one draw object originates from element 101, and it is a GWallFinish. Exactly one originates from element 100, and it is a GWall. The two endpoints of the wall's Location match (100,0,0) and (100,20,0) within 1e-6. I pass the actual endpoint's ToString as the failure message, so a wrong result shows where the axis actually landed. Using Assert.Single catches duplicates as well, for example if the finish were emitted both as a finish and as a plain wall.

The element ids stay link-local here (100 and 101). That assumes Origin.RvtEle refers to the linked element itself, which is probably how the other linked test identifies objects too. If the converter's finish handling puts the axis back correctly in host space, the test should pass without production changes. If it fails, the message will point straight at the misplaced coordinate.